Three drawing bugs need fixing. First, in stamp mode, placing a stamp near the canvas edge, so that part of it falls outside the image, fails instead of drawing the part that fits. Second, every mouse move while shaping a figure leaves the previous preview image and working Mat behind, so memory grows during long drags. Third, the square tool picks the wrong side length when dragging to the left: the size depends on where the cursor is on the canvas rather than on the longer of the two drag distances. Squares should follow the drag, and the preview and the committed shape must agree.

In stamp mode the code clones the latest Mat in matList into dst and builds a Rect at tmpPoint, sized to currentBmp, centred on the cursor. It then calls SetTo on that region of dst with currentMat as the mask. The comment states the assumption outright: the rectangle must lie wholly inside dst. Nothing checks this, though. When the cursor is near an edge, the Rect reaches past the image, and taking that region of the Mat throws. That is the crash at the border.

I want to clip rather than refuse. I'll intersect the stamp rectangle with the full bounds of dst. If the intersection has positive width and height, I'll draw into that region. The mask also has to shrink to match, because SetTo needs a mask the same size as its target. Its sub-rectangle is the clipped rect moved back into stamp coordinates, with an offset of clipRect.X minus tmpRect.X and clipRect.Y minus tmpRect.Y. If the cursor is so far out that nothing overlaps, the stamp is skipped. dst is still added to matList and currentBmp is still cleared, so a stamp press still produces a history entry. The comment needs to say that only the part inside dst is drawn.

During a move, DrawShape takes src and dst by ref. It probably replaces dst with a fresh Mat and PictureBox1.Image with a fresh Bitmap on every call, and the old ones are never disposed. Both hold native memory, so a long drag piles it up until the GC finalizes them. I'll keep references to the old image and the old dst before the call. Afterwards I'll dispose the old dst only if all of these hold: DrawShape replaced it, it is not the current src, and it is not an entry in matList. Those two other places may share the same instance, and freeing history would corrupt undo. The old image gets disposed only if the picture box now shows a different one. I should still check that nothing else keeps the displayed Bitmap; it probably doesn't.

The square bug sits in two parallel helpers. One returns an OpenCvSharp Rect, and the other returns a System.Drawing Rectangle for the on-screen drawing. In the lower-left case, where end.X is less than start.X and end.Y is greater than start.Y, both test end.X >= end.Y. The upper-left fallback has the same test. That compares absolute canvas coordinates, so the chosen side depends on where on the canvas the drag happens, not on its shape.

The Korean comments say the intent is to size the square from the dominant direction. So in the lower-left case I'll use the vertical extent when |dy| >= |dx|, and the horizontal one otherwise. In the upper-left case I'll use the horizontal extent when |dx| >= |dy|. The rectangle constructors stay as they are. Both helpers must change the same way, or the preview and the committed shape will disagree.

For the test, I'll drag a square from (55,5) to (45,8). That is 10 to the left and 3 down. With the old test, 45 >= 8 picks the 3-pixel side. With the new one, the side is 10. Reading dst at row 13, column 50 should give the pen colour (255,0,0,255), which a 3-pixel square never reaches. A stamp placed partly off the canvas also deserves a check: it should draw without throwing, and the clipped pixels should be coloured.